The game's XML configuration should load when the gameplay scene runs in the headless console runner, not only inside Unity. Speed settings (base and increase) and the config version, all read from XML attributes, must deserialize to the same float values in both places.

Today the float properties on the speed classes (baseSpeed and increase on FastSpeed and on the class above it) are tagged with XmlAttribute carrying both an AttributeName and Type = typeof(float). Config.version has the same pattern. The property type already says float, so the Type argument adds nothing for the serializer. It is probably the reason the XML serializer the console runner uses refuses or mishandles these attribute mappings, which would keep the config from loading there. I want to confirm that against the actual failure before relying on it.

My fix is to drop Type from every XmlAttribute on a float property and keep the AttributeName values, so the XML format stays the same. Elements such as MinScoreRVCoins still carry Type = typeof(int) on XmlElement. I leave those alone because the problem seems limited to attributes, though other config files still need checking for the same attribute pattern. A test should deserialize a sample config with version, base and increase attributes and check the exact float values. It should also run under a non-invariant current culture, so that a value with a decimal point still parses correctly.